Two tests check too little. After a long run that sets a new high score, nothing checks that the player's coin balance grows. The wagon-follow test only checks the wagon relative to the locomotive, so it would pass even if the train never moved. Both behaviours should be pinned down.

The high-score test plays for 210 and then checks two things: the "txtHighScores" text and the "HighScores" PlayerPrefs value. It never looks at DataManager.coins, so a run could stop paying out coins and this test would still pass. I want to assert that the balance equals `saved + 10`. That means `saved` has to be the coin count taken before the run, and I need to confirm that the test really captures it there. An exact equality is stricter than "coins went up", and it pins the reward amount for this run.

The wagon test plays for 50 and asserts that the wagon's z is within -1 to 1 of the locomotive's "EndPoint". That is a relative check only: if neither object moved, it still holds. Adding `endPoint.position.z > 230` confirms that the locomotive actually travelled forward before I shift it sideways and check the wagon's yaw. I pick the threshold of 230 as a floor for the distance I expect after that much play, and I should check it against the locomotive's starting position and speed. This is a test-only change, so no game code needs to change.